When a NactiScenu is triggered by a scene-loading manager during the manager's own Awake, it can run before its own Awake has replaced the "<current>" placeholders. It then tries to load a scene literally named "<current>" and keys its run-once record wrongly. It should load the current scene exactly once, whatever the initialization order.

Today Proved assumes Awake has already run. Awake calls NahradAutomatic first, while the list entries still read "<current>", so the automatic key is built from them. It then calls NahradCurrent on scenaNactena and scenaPridana to turn the placeholder into the real scene name. Unity does not guarantee Awake order between objects. A manager whose auto-execution is set to Awake can call Proved on a freshly added NactiScenu whose Awake has not happened yet. Proved then works on raw placeholders. I could try to force ordering through script execution order or by deferring the manager, but that is fragile and lives outside this component.

I'd rather have Proved do the same three replacements itself, in the same order, before the provedPouzeJednou check, so the run-once key is correct. This relies on a second pass being harmless: once the placeholders are replaced, nothing reads "<current>" anymore, and I assume NahradAutomatic leaves an already-set key alone. That still needs a look. I'll update the Awake comment to say this.

A test should add a manager set to Awake together with a NactiScenu that has provedPouzeJednou and scenaNactena of "<current>". It should check that "Nacitam scenu: Test" is logged exactly once and that the only run-once key is "<current>_Nacitani_Test".